There is no single way to top up the chosen aircraft's ammo to its full load, for example after buying or choosing an aircraft. We want to fill gunnery ammo to ten times the aircraft's ammo value and rockets to that value. The saved prefs, the session values and the live weapon counters should all agree afterwards.

Ammo lives in several places. There are the PlayerPrefs keys eqAmmoGunnery and eqAmmoRocket, the session fields on MainManager (GetPrefAtt reloads these from prefs), the gun's ma.bulletsLeft, and the rocket count at pmc.gm.eqAmmoRocket. The per-aircraft capacity comes from gp.am_value_ammo_ht indexed by settAircraftModel. If I set only one of these places, the others go stale. For example, GetPrefAtt would later reload an old pref, or the HUD would keep showing the old bullet count. So I'll add one public method on MainManager that computes both maxima from the table and writes them to all four places, prefs first.

The entry is cast to int, so it is probably stored boxed as a number. settAircraftModel is probably already valid here, since Manage_settAircraftModel maps -1 to 0. The method still assumes ma and pmc.gm exist when it runs. Callers still need wiring. A test should check that for a given model, gunnery equals ten times the table value and rockets equal the table value, in both the prefs and the live counters.